The salary row view asks the object cache for departments, groups, units and persons using old virtual enum keys (vrtSalDept, vrtSalGrp, vrtSalUnit, vrtAdrPrs). Elsewhere in the app these lists are being keyed by their data type names. This view should request the same lists the rest of the app uses, so it keeps resolving and sharing cached data.

Right now this view loads six cached lists. The salary rows and financial data are keyed by salary year; the department, group, unit and person lists use key 0. Those last four go through vrt-prefixed EObjEnum members. Other views are moving their lookups onto the data-type-named members: the person-apply code switches from the vw* names to SalDptData, SalGrpData and SalUntData, and the system list moves to SalSysData. If this view keeps the old names, it probably stops matching the renamed enum or asks for a different cache entry than its siblings. So I am changing the four calls to SalDptData, SalGrpData, SalUntData and AdrPrsData. The year key and the 0 key stay as they are.

I am leaving vrtSalRow and vrtSalFin alone. This task does not cover them, but they still need a look. The comment says all six caches have to be ready before the first rebuild, because applySalFinData looks up keys in them. A test should confirm that the rebuild runs only after every list reports CacheReady, and that department, group, unit and person lookups resolve against the shared lists.